The three attract-demo route cases (next scene, title from the beginning, title at its screen) cannot gain members declared in other files. The state graph tooling needs to extend each case separately, so each case must be open to extension like its parent route.

AttractDemoRoute is already an abstract partial record that implements IStateGraphNode and has a private constructor, so the set of cases is closed. The nested cases NextScene, TitleFromBeginning and TitleAtItsScreen are sealed but not partial. Because of that, any other file, generated or written by hand, that declares more members on one of them fails to compile as a duplicate type. Marking each case sealed partial fixes this. It keeps them sealed and keeps their positional parameters, such as Scene on NextScene, so construction and pattern matching behave as before.

The other option is to put the extra members on the abstract base and override them per case. That would spread case-specific logic across the base and probably fight with whatever produces the per-node parts. The matching partial declarations elsewhere still need a look to be sure they use the same modifiers and accessibility. A build is the real test. A small check could also confirm that each case still equals itself by value and still maps to its state graph node.